The column-schema reader fetches the SQL type name from the data reader three times for each column: once to map it to a .NET type and twice for the nvarchar/nchar length check. Read it once per column and reuse it, so the loop is tidier and the check is plainly based on the same value. Results must stay exactly the same.

Right now the loop over schema rows calls reader.GetString(1) to pass into GetType, then calls it twice more in the condition that halves columnSize for nvarchar and nchar. The value doesn't change between those calls, so the repeats are wasted work and noise. They also hide the fact that the type mapping and the halving rule depend on the same type name. I'll read it once into a local typeName and use that for GetType and for both comparisons.

The behaviour has to stay the same. GetType still gets the same string, so types it doesn't list still come back as null. Halving still happens only when columnSize is greater than 0, which leaves max_length -1 (MAX) at -1. No other code needs to change. A test should check that an nvarchar(50) column reports size 50, that an nvarchar(max) column reports -1, and that a varchar column keeps its max_length as is.